After generating the segmentation study report, opening it launches the file twice, producing two viewer windows. Open and Print also do not reliably target the format that was just generated. When several formats are requested, Open and Print should use the PDF if one was produced, and otherwise the first requested format. The report should open exactly once.

Right now, after `SSUtilitiesDesktop.GenerateSSReport` runs with `outFormats1`, nothing updates `m_metadata.FileName`. The open path combines `m_metadata.FolderPath` with whatever `FileName` already holds, so it may point to a different format than the one just written. That same branch also calls `ReportFrameworkUtilities.ShellExecute` with `OpenFile` twice in a row, which is why the viewer opens twice. I'm dropping the duplicate call.

To set the name, I'll use "SegStudy" plus the extension from `ReportFormatDescriptions.GetFormatByName`. I choose "pdf" when `Array.IndexOf` finds it in `outFormats1`, and otherwise `outFormats1[0]`. If the array is empty, I leave `FileName` unchanged. The assignment has to come before `this.Print()`, since Print probably reads `FileName` as well. The base name "SegStudy" should match what `GenerateSSReport` writes, and I still need to confirm that. Tests should cover three things: PDF chosen when present but not first in the list, the first format chosen when PDF is absent, and a single shell open per request.